When a user subscribes to a goods guide (for example by sending "找手机"), the guide worker stops right away without ever handling the new subscription. No goods or end-of-run message is sent, and the subscription stays in the list. The worker should process each new subscription, finish the run and remove it.

ThreadFun2 loops on `while (MainForm.GuideList.Count > 0)`. The caller starts GuideThread before it adds the subscription to MainForm.GuideList. So on the first request the thread can test the condition while the list is still empty and return at once. The subscription just added is then never picked up.

Swapping the order in the caller is one fix, but it depends on the caller's ordering holding. Turning the loop into a do-while is smaller and keeps the worker correct however it was started. It always runs at least one pass: it snapshots the list with ToArray, sleeps 1000 ms, then checks the count. If the add lands after that first snapshot, the subscription is still there at the check, so the loop goes round again. A caller that takes longer than the sleep to add would still be missed, so the caller probably still needs a look. I'll update the summary comment to note that the caller starts the thread first.

The existing "找手机" test should then join GuideThread through reflection. Since there are no Alimama answers, it should assert that the last text sent to Alice is "本次推荐结束" and that GuideList is empty.